The Examples program has a command for each hardware library (ezflib, environment, bralezo, overclock, etlib, hwobj) but nothing for AutoGreen, the Bluetooth-based auto-logon part. Add an `autogreen` command and list it in the usage message. It should print the current user, the device scan time and whether a password is required on wake-up, then list nearby Bluetooth devices with their pairing state. It should also bind the first device found to the user, so the whole flow can be tried from the command line.

The `Main` switch in Examples maps each argument to a static method and returns 0. Anything else prints a usage line naming the six commands and returns 1. I add an `autogreen` case next to the others and append it to that usage text, so the message keeps matching the accepted arguments. The new `AutoGreen` method follows the small style of `HwObj`: create the objects and print one summary line. It reads the settings through `AutoGreenConfig`. `ReadDeviceScanTime` takes a `ref uint`, so I seed a local with 0. `UserName` and `IsEnableRequirePasswordOnWakeup()` go into the same line. I still need to confirm that `UserName` is exposed on the config class with that name.

For the radio I call `BluetoothControl.Init()` before `GetDeviceInfos`, which fills a list passed by `ref`. Then I print each device's `Name`, `Address` and `Authenticated`. The edge case is an empty result: with no radio or no device in reach, `devices[0]` would throw, so the write happens only when `Count > 0`. `WriteBluetoothDeviceInfo` changes the AutoGreen registry settings, so running the example has a real effect; that is intended, because it shows the binding step. The same work moves `SystemManagement` and `WinRegistry` out of the AutoGreen namespace. It also points the WQL root key at the `AppCenter\ApInfo\CloudStation\AutoGreen` path, so the registry watcher and this example use the same key. Tests should pin down the scan-time defaults and bounds, the credentials being stored encrypted, and a device record round-tripping and then being deleted.